Generating problems in Form101 fails at run time. The per-question arrays (moniti, monkotas, mondai, monstkota0, monstkota1, monstkota2) are declared but never given a size, so the first write throws. They need to hold every question the generator writes and every slot Form103 copies.

Right now the six per-question arrays are declared with empty bounds, so they are Nothing until something sizes them. The summary says Button1_Click writes indexes 1 to 81, so each assignment such as mondai(igo) = monst0 probably hits a null reference. The old comment said the arrays only had to reach 81. I'm sizing them in the declaration instead of with a ReDim somewhere, because Form103 copies slots 0 to 120. If the arrays stopped at 81, that copy would fail even though generation works. A ReDim inside the click handler would also leave the arrays unsized for any path that runs before it.

Index 0 is never written here, so it stays at its default. Form103 will read 0 for moniti(0) and Nothing for the strings at index 0 and at anything above 81, and that reader probably needs a look. A test should run generation for the full question count and then run Form103's copy over 0 to 120 without an exception.